Several viewer forms and user controls set mode values on their input boxes and container controls that the library enumerations do not consistently recognise. The same numeric input box is set to ValueBox in one place, Numeric, Numerical or Normal in others, and Removable on the date fields, while the retract settings use FullRetract and Maximized. The forms should build and open cleanly, in the designer and at runtime. Each input box should use a valid mode that matches what it holds: plain numbers for thresholds, counts and day values, and dates for date fields.

In this form, the viewerGroupBox has its Retract set to RetractMode.FullRetract. The three numeric boxes, doubleInputBoxThreshold, doubleInputBoxValues and doubleInputBoxDays, have their Mode set to DoubleInputBoxMode.ValueBox. Across the other viewer forms and controls, the same DoubleInputBoxMode property is given Numeric, Numerical, Normal and Removable. At runtime the code chooses between DateTime and one of those numeric names depending on whether the axis unit is a date-time unit. That many spellings of the same concept suggests the designer files drifted away from the enumeration. The two members that hold up are probably Double for plain numbers and DateTime for dates. I still need to check the enum definitions to confirm which members exist before I settle on these.

For this file I map every numeric box to DoubleInputBoxMode.Double. The threshold box uses three decimal places and the values and days boxes use zero, so DecimalPlaces should still control the formatting. I need to check that Double mode honours DecimalPlaces = 0 and does not force a fractional display on the day and value counts. For the group box I use RetractMode.Vertical. It keeps Retracted = false and Mode = RoundCorners, so only the direction of retraction is affected.

I could add the stray names to the enumerations as aliases and leave the designer files alone. I am not doing that, because it would keep several names for one behaviour and let the drift continue. Updating the call sites to one canonical member per meaning is cleaner. It also forces the same decision everywhere: DateTime for the start and end date boxes, Double for every other numeric box, and the runtime unit-based switch choosing between DateTime and Double. The other retract and container settings, such as Maximized becoming None and Lower becoming Light, belong in the same sweep. Any remaining uses of the old names in files I have not touched still need a search.

A test should open this form and check three things. Each of the three numeric boxes should report Double mode and accept and round-trip numeric input at its configured number of decimal places. The group box should report Vertical retraction and start unretracted. A broader check should confirm that the controls whose mode depends on the unit switch to DateTime for date-time units and to Double otherwise.